Holding the grab button against a pullable block does nothing today: the player never switches into pulling mode, so the block can't be dragged along. Releasing the grab should also let go of the block and return the player to walking. Without this, blocks and carts meant to be pulled can't be moved, and puzzles that depend on them are stuck.

Right now `ClearPullTarget` has an empty body, so nothing ever detaches `mPullTarget`. When the sensor reports a pullable in `OnSensorEnterOrStay`, it sets up stress mass and enables `mPullHook`, but nothing asks Cordy to make this the active controller. So holding grab at a block never enters the pull state. `FixedUpdateController` also never checks the grab button, so even when pull is active there is no way out on release. I'm making the sensor path request this controller through `mCordy.RequestController(this, false)` while `ButtonStay(grab)` is held. In `FixedUpdateController`, when grab is not held, I hand control back to `controller_walk`. I'm keeping the button logic inside this class rather than in the input code, because the sensor is already where a pullable is recognized.

The exit path also has to let go. `ClearPullTarget` now calls `detach()` on a non-null target and clears the reference. The teardown that restores drag, sets state to Idle and disables the hook now calls it too. The null check matters because that teardown can probably run when nothing was ever grabbed.

The existing plane test that pulls a block now needs the grab key held, and a ButtonMgr, to keep passing. A new test should pin down four things: after grab plus right is held and the sensor touches the block, the controller is `CordyPull` and the block has moved right. After release, the controller is back to walk and the block is kinematic again, which is presumably what `detach()` does.